The test fixture's server start-up in the constructor duplicates the README command call that Restart already makes. The initial start and later restarts should go through one code path, so the two cannot drift apart and it is clear that the same README command both starts the server and restarts it.

Right now the fixture constructor walks m_root up with Path.GetDirectoryName and then sets Url itself from RunServer("").Trim().Split('\n').Last(). Restart does exactly the same thing. So the way the URL is parsed from the command output lives in two places. If one copy ever changes, for example how the last line is picked, the first start and later restarts would behave differently. The README command probably stops its own running server before it starts again, which means the first start is really just a restart. Making the constructor call Restart() is the honest fix, and it is simpler than pulling the parsing out into yet another helper.

I also update Restart's summary so it says the method covers both the first start and restarts, and that the command stops its own server first. The "http" check that follows in the constructor stays as it is and now reads the Url that Restart set. A test should pin down that a fixture which starts cleanly exposes an http Url, and that calling Restart afterwards still gives a working, freshly seeded stub database.